When the query form is opened with a filter, its runnable LDAP query is lost. On load, the form always replaces it with the plain password-control user filter, so searches run against the wrong query. A filter that was given should survive loading. Separately, the OU picker dialog is never disposed after use.

Right now frmFromQuery_Load unconditionally sets txtExecutableLDAP.Text to Common.PasswordControlUserFilter. When a filter is passed to the constructor, the constructor has already built the runnable query into that box, so showing the form overwrites it with the base user filter. RunnableLDAPFilter then reports the wrong thing. I only want the default in place when nothing has been built yet, so I'll guard the assignment on the text being empty. I don't want to rework the constructor path or move the default elsewhere. That keeps the change local. An empty constructor filter still gets the base filter as before. I should still check that no other path depends on Load always resetting the box.

In the same file, the handler that opens frmOU reads SelectedOU and Scope and then just drops the dialog. I'll dispose it after copying those values out, matching the disposal being added to other dialogs in the project. A test should create the form with a filter, show it, and assert that RunnableLDAPFilter is not the plain user filter and contains no leftover "##" placeholders.